The rule query code is hard to read because of its cryptic names. The receiver parameter of QueryRules is called "rrr", the response text is held in "ss", and the CheckRuleTimer constructor takes a bare "p". Anyone reading the callback and retry paths has to stop and work out what each of these holds. The wanted outcome is for these to have descriptive names, in line with the tidy-up of the line query code, with no change to behaviour or to the public call signatures callers depend on.

QueryRules takes an IRuleResultReceiver named "rrr". It reports through that receiver in several places. On success it passes the response text with code "0". On a non-OK status it passes null with the status name. On an exception it either retries once via the HTTP-DNS IP, when useIpRetry is false and an ip is available, or passes the exception message. The outer catch passes the exception message too. The response body is read into "ss". CheckRuleTimer's constructor passes "p" to its base, and "p" is probably the timer interval. None of these names say what they hold, and that slows down review of the async callback, where the reader is closed before the receiver is called.

I will rename "rrr" to receiver, "ss" to content, and "p" to interval. These names match what is being done in the line query code, where QueryLines's "wrr" becomes receiver and its "ss" becomes content. The two query paths then read alike. I am not restructuring the methods or changing the retry logic, because that would mix behaviour changes into a pure readability pass.

Every use of a renamed identifier has to change with it. That includes the recursive QueryRules call in the retry branch, which must still pass receiver, true and ip. Named-argument callers are the one risk. Any caller that passes rrr: or p: by name would break, so I still need to search the project for those. Positional callers are unaffected. No new test is needed, but the existing rule query tests should still pass. They should still pin down that success delivers content with "0" and that failures deliver null with the status or exception message.